The stroke-stamping loop and the line-drawing helper in the drawing board component use cryptic local names (ss, v3, v12). A reader cannot easily tell which value is the distance travelled, the stamp position or the per-step offset. Please rename these locals so the drawing code explains itself, without changing any drawing behaviour.

The stamping loop walks from posInPixelStart along v12Dir in increments of Linegap while the accumulator is at most v12Distance. It draws a texture centred on the current point at each step. The accumulator is named ss and the point is v3, which says nothing. In DrawLine, v12 is the screen-space increment added to v on each of the Linegap+1 iterations. That name suggests the whole start-to-end vector, not one step, and it reads confusingly next to v12Dir and v12Distance in the other method. I am renaming ss to travelled, v3 to stampPos and DrawLine's v12 to step.

This is purely cosmetic. The condition stays <= v12Distance, the Rect offset by size/2 stays, and so does the division by Linegap with the inclusive loop bound. So the zero-length and positive-Linegap caveats in the existing comments still hold. I am not touching v12Dir or v12Distance, because renaming them widens the change. All renamed identifiers are method locals, so no callers need updating. Any test should only confirm that the stamp count and positions stay identical for a given segment.